The test host can only run its own bare test game. It builds that game once on its dedicated thread when it starts, and every test gets that one instance. We now want tests that drive the real Elfland game in the same host: start it, press keys at the title screen, and read what the window shows. Elfland loads its textures on a separate thread and queues the creation work back to the main thread, so stepping frames has to let that queued work run too. Tests written for the host game must keep working unchanged.

Right now the host's Loop method makes a HostGame, runs its first frame, shows the window and pulls the platform object and its SdlRunLoop method out by reflection. Only then does it start taking work. If any of that fails, the exception is kept in startError and thrown again on each Run. The game field is typed as HostGame. Run, Step and StepUntil all take HostGame, and the cleanup after each action resets AfterDraw and ClearColor on it. Nothing here can host a different Game subclass, and there is no way to change which game is running.

I want Run to be generic, taking a factory and an action, with T constrained to Game. The existing Run(Action<HostGame>) stays and forwards with a factory that news up a HostGame, so existing tests don't change. Inside the work item, if the current game is not a T, I create one. The old game is disposed first, then the factory runs, then one frame, then the window is shown and the platform reflection is read again, because the Platform object belongs to each game. I assign game only after all of that succeeds. If a create throws partway, game stays null, and the next Run simply tries to create again.

Creating the game lazily on the game thread also means Loop shrinks to signalling ready and draining the queue. startError goes away, because a failure to create now lands in the same catch that handles the action and is rethrown to the caller. I could instead keep the startup creation and add a separate "switch game" path. But the factory version handles both cases with one code path and avoids building a HostGame that the Elfland tests never use. Switching back and forth between types costs a dispose and recreate each time. That is why tests should be grouped by collection, which the Elfland tests do with their collection attribute.

The component count is now read after the game might have been created, so it starts at 0 and is set just before the action runs. The cleanup loop therefore only removes components added by the action, not the ones a fresh game set up in its first frame. The AfterDraw and ClearColor reset only applies when the game is a HostGame, so I'll pattern-match there. Step and StepUntil become extensions on Game.

For Elfland, content loaded on a worker thread is queued to the main thread. Game.Run would drain that queue, but RunOneFrame plus Tick does not. So after each Tick I call the static Run method on the framework's internal Microsoft.Xna.Framework.Threading type. I look that method up once through reflection with both public and non-public static flags, since its visibility is unclear. Without this call a loading thread would wait forever on texture creation. If the lookup ever returns null, Step will throw on the first frame, which at least fails loudly. Whether running the queue is harmless for HostGame still needs a look; it should be a no-op when nothing is queued.

The test I'd write is a title-screen flow on Elfland. Pressing Return should reach a screen listing "Continue" and "Zoom: 80%", and pressing Return again should show "Start New Game". That proves the game loads fully, which depends on the queued work running, and that input and drawing work through the generic path. The existing HostGame tests should still pass, including when they run after an Elfland test and the host has to swap games.